The party-day activity page opens other screens by hard-coded numeric page IDs. Some are written in decimal, such as 204, 108 and 260, and some in hex, such as 0x1ff, 0x6d and 0x140. Its own PageID is also a bare 365. A reader cannot tell which screen a task button leads to, and a page that gets renumbered would silently break these jumps. This page should refer to every page by the project's shared named page-ID constants. Each task type must still open exactly the same screen, with the same parameters.

Today `Creator` assigns `PageID = 365`, and the task-jump handler plus the function-jump coroutine call `UIManager.Instance.OpenPage` with raw integers. The handler maps task types to pages: types 1 and 14 go to 108, the scene branches build a JSON object with `sceneId` and `sceneType` and open 204, arena goes to 0x1ff, the shop with `shopType` 1 goes to 0x6d, and so on. The coroutine opens 260, 306, and 240 twice, once with `sceneType` 3 and once with 11. The literals mix decimal and hex, so 0xe8 and 0x16a tell a maintainer nothing. The same destination, such as the treasure island page at 0xe8 or the adventure world at 0x140, is repeated across several branches with no name tying them together.

The need is readability and resilience. The project already keeps a `UIPageIDs` class of named page constants, which other pages probably use. This page should use those names instead of its own copy of the numbers. I want each call to say what it opens: the dungeon scene, draw card, fellow, arena main, shop, dungeon team select, guild building, gem list, the world of adventure, daily activity, treasure island choice, treasure ship game, world explore, sea battle activity and resource dungeon. This page's own ID should become the party-day constant. I am not adding constants; I am choosing the existing ones that match.

The main risk is mapping a number to the wrong name. Before replacing anything I have to check each constant's value against the literal it replaces: 204, 108, 107, 0x1ff, 0x6d, 0xcd, 0x97, 0xd8, 0x140, 0xac, 0xe8, 0x16a, 260, 306, 240 and 365. That matters most for near neighbours like 107, 108 and 109 (0x6d), and for 204 next to 205 (0xcd). Converting hex to decimal before comparing avoids a silent off-by-one jump. If a value has no matching constant, I should stop and confirm which page it is instead of guessing.

I deliberately leave other numbers alone. The arguments to `CheckFunction` (0x66, 0x7f, 0x83), the `functionID` comparisons in the coroutine, and the `taskItem.Type` values are function and task identifiers, not page IDs. Mixing them into the page-ID constants would be wrong. Naming them is a separate cleanup that needs its own set of constants, so this change stays limited to page IDs. The JSON payloads, the `UIGameObjectPool.Clear()` and `this.Close(null)` calls before some jumps, and the `yield return 1` waits stay exactly as they are.

Nothing else needs to change, provided the constants are compile-time values of the same integer type `OpenPage` and `PageID` expect. If any were static readonly instead of const, assignment would still work, because none of these sites is a switch label or attribute argument. I also want to scan the rest of this file for any leftover raw page ID passed to `OpenPage` so the page ends up consistent.

A test should pin down that behaviour is unchanged. For each task type the handler dispatches on, the page ID passed to `OpenPage` should equal the old literal, along with the same JSON fields. The coroutine should give the same result for function IDs 0x80, 130 and 0x81. A cheap guard is an assertion that each `UIPageIDs` constant used here equals its historical number, including the party-day page's 365. That way a later renumbering shows up as a test failure rather than a broken jump.